When an ODIM HDF5 polar volume is dropped into the viewer, nothing is loaded. The file is opened, but the volume ingest returns nothing, so no sweeps or volume appear. The scans in ODIM files should load as a radar volume of PPIs, the same way other radar formats do, so that European radar data can be viewed.

Right now FromODIM builds an ODIM object from the decompressed stream and then returns null. Nothing comes back, so the analysis series' ingestor has no volume to show. The ODIM reader is being extended to expose Scans along with the radar's place and wavelength, and Sweep is getting an ODIM constructor. That leaves this method to assemble them. I'll model it on the other format readers. Each scan becomes a GeoreferencedPPI wrapped in a Cut with -1, and a CutLoadedEvent goes out for each cut. CurrentOperation counts down from the number of scans. The cuts are then passed to RadarVolume.FromCuts, with fixed angles rounded to one decimal, and a RadarVolumeLoadedEvent is sent. The method returns null if no scans exist, which keeps the old empty result.

GeoreferencedPPI probably needs a constructor that takes (ODIM, DataFile, int) and forwards to the new Sweep constructor. That still needs a look. The test should ingest a small two-scan file and check several things: the elevations come out as 0.5 and 1.5, the radar name and latitude are correct, the azimuths are ray centres ordered by a1gate, ray times are right, nodata reads as negative infinity, and the first gate sits at the right range.